The quest list panel's code does not follow the naming conventions used elsewhere in the codebase, and that makes it harder to read and review. Some local variables use type-like names such as MainForm or FormMainApp, or vague names like aForm and pInfo2. One parameter lacks the a_ prefix. Return statements and accessors wrap plain values in needless parentheses. I want the file brought into line with the house style: p-prefixed locals, a_-prefixed parameters, names that describe their role, and bare returns. Behaviour must stay exactly the same, since this is a readability cleanup only.

The file is a docked panel in the Genome namespace that shows quest infos in a tree. In Create and Destroy it hooks and unhooks the main form's WorldActivateEvent and WorldDeactivateEvent. It also handles selection, reordering, folder creation and saving of gCInfo_PS entries. The logic is sound. The problem is that it strays from the conventions the rest of the code uses: parameters carry an a_ prefix, locals carry a p prefix for references and pointers, and returns are written without parentheses. In Create and Destroy a local named MainForm shares its spelling with the MainForm property it is read from, which is confusing to read. OnWorldDeactivate and the selection handler store aCApplication.MainForm in a local only to use it once. UpdateInfoPaths takes a parameter named pNode, so it looks like a local. The two reorder branches each use pInfo2, and that name doesn't say whether the neighbour is above or below.

I'll handle each case the same way the rest of the file already does. Create and Destroy use the form twice, so I'll keep a local there and call it pMainForm. In OnWorldDeactivate and in the selection branch that calls FormInfo.SetInfo(pInfo), I'll drop the single-use local and chain aCApplication.MainForm.FormInfo directly. An extra temporary adds nothing there. I'll rename the parameter of UpdateInfoPaths to a_pNode, matching a_pInfo and a_pCollection nearby, and update its uses in GetInfoForNode, GetPathForTreeNode, the loop bound and the recursive call. I'll also rename the two dialog locals aForm to pDialog, because they hold aCFormDialogGameEvents and aCFormDialogSectorAdminCreateFolder instances, not forms in the panel sense.

For the swap code, the move-up branch compares against pCollection[iNode - 1] and the move-down branch against pCollection[iNode + 1]. I'll name the neighbour pInfoAbove in the first and pInfoBelow in the second. The null check and the Externals.SwitchInfo call in each branch must use the new name. These are separate blocks, so the names can't collide, but I need to rename every use within each block or it won't compile.

Stripping parentheses from returns is purely cosmetic. It applies to return (null), return (pInfo), return (pChildNode), return (a_pCollection[iNode]) and the DockContent getter and setter. The cast in GetInfoForNode, (gCInfo_PS*) (long) a_pNode.Tag, has to keep its parentheses because they are casts, not grouping. The same goes for the (int) a_pInfo check in GetNodeForInfo. I'll leave alone the comments about delegate equality and about clearing the info form before the tree, since they still describe what the code does.

Unsubscribing in Destroy still works after the rename. It builds new delegates for the same target and method, and the comment says delegates compare equal by target and method. Order also matters: OnWorldDeactivate must still call SetInfo(null) before m_treeView.Nodes.Clear(), and inlining the form lookup keeps that order. aCApplication.MainForm is read as a property each time, and I'm assuming it returns the same form on each read. That seems likely given how the file uses it. No other file refers to these locals or to the parameter name, so nothing outside this file should change. It's still worth a quick search for pInfo2 or aForm elsewhere in this file in case a block I'm not editing uses them.

There is nothing new in behaviour to test. What matters is that the project still compiles under unsafe code. Beyond that, opening and closing a world should still fill and clear the tree, and the info form should still empty on close. Moving an entry up or down should still swap it with the correct neighbour and refresh the list. Creating a nested folder like "a/b" should still add one node per segment and skip empty segments.